Type metadata loading forces every caller to carry a SpaceTypeInfoCache through the SpaceTypeInfo constructor, LoadFields, and each field's construction, only so that field types can be resolved. Field type resolution is moving to a shared, process-wide type-info lookup, so this threading is now dead weight and makes the metadata harder to build and test on its own. I want SpaceTypeInfo and its fields to load without anyone passing a cache. Field types should still resolve correctly, and the per-field debug dump should keep reporting each field's type code.

Right now SpaceTypeInfo takes a SpaceTypeInfoCache in its constructor and stores nothing from it there. LoadFields also takes one. It recursively calls BaseTypeInfo.LoadFields with it, then passes it to LoadTypeFields, which hands it to each new SpaceFieldInfo. SpaceFieldInfo has only one use for the cache: as the second argument to PbsTypeInfo.GetPbsTypeInfo when it resolves the field's resolved type (the enum's underlying type if there is one). So the parameter threads through three layers to serve a single lookup at the bottom.

SpaceFieldInfo is changing so that its PbsTypeInfo field is now of type TypeInfo, obtained from TypeInfoCache.Get(fieldResolvedType). That lookup needs no instance, so the cache parameter can go from the SpaceFieldInfo constructor and from everything above it. I am removing the parameter outright rather than keeping it as an ignored argument. An unused parameter would suggest that callers still control type resolution, and it would let the old cache type live on with no reason to exist. The comment on LoadFields still holds: base fields load first because this type copies the base field array and version field. Only the signatures change. The fields == null guard, the routing index calculation, and the recomputation of PbsSpecialFlags after load all stay the same.

The new TypeInfo has no TypeCode member. The debug string builder that prints each field's type code has to read PbsCode instead, and I keep its label text as it is. SpaceFieldInfo similarly switches from TypeName to JavaName for the object storage space type name. Every place that constructs SpaceTypeInfo or calls LoadFields, probably the type-info cache or registry that creates these objects, has to drop the argument. I still need to look at whether SpaceTypeInfoCache itself is used anywhere else after this.

For tests, I would load a type that has a base type carrying fields, including an enum field and a version field. I would check that the field list and version field still come from the base, that the enum field resolves to its underlying type's info, and that the routing index and special flags match what they were before. I would also check that the debug dump prints a type code for every field.